Several COP UI forms build their window titles the same way: they take the processing-result text from the status array, cut it to 30 characters, and append it to a status label. Each form names the local variable that holds the truncated text differently (SRESULT1, info, tmp, log, checkFlag). Some of those names, like checkFlag and log, don't describe the value at all. I want one consistent, meaningful name across these forms so they read alike and are easier to maintain.

In this form, the branches for STAT[2] equal to "L", "E" and "3" each declare a local SRESULT1. It holds STAT[3] cut to 30 characters when it is longer than 30, or STAT[3] unchanged otherwise. That value is appended to the title after "处理结果：". The other forms repeat the same pattern under names like info, tmp, log and checkFlag. I'll settle on SRESULT, since it names the processing result and is closest to what this file already uses. The trailing 1 here seems pointless: each declaration sits in its own block, so there is no clash to avoid. Behaviour stays exactly the same. The 30-character limit, the title text and the setOperateButton arguments ("110001", "111111") don't change. A shared helper for the truncation would be tempting, but I'm keeping this to a rename so it stays low-risk. Every read of STAT[3] still assumes a fourth element.

Before renaming, I need to check that no other SRESULT is declared in an enclosing scope within this method. C# rejects a local that shadows one in an outer scope, so the build would catch it anyway. Tests should confirm the titles are unchanged: a 45-character result shows its first 30 characters, and a short result shows in full.